In ReadSettings and in the method that loads report filters, a local variable named PathToApp hides the class field of the same name. Inside those methods it holds the full path to Settings.xml or ReportFilters.xml, not the program folder that the field normally means. A comment even has to warn readers about this. The shadowing is confusing and makes it easy to use the wrong path by mistake. Each local should have a name that says which file it points to, and behaviour should not change.

ReadSettings declares a local string PathToApp built with Path.Combine(PathToAppData, "SolriTia\Settings.xml"). It uses that local for the existence and non-zero length check, for opening the StreamReader, and in the warning that Logger.WriteLog writes when the file is missing. The report filters loader does the same with ReportFilters.xml. In both methods the local hides the class field PathToApp, which holds the program folder. The only thing stopping a reader from mixing the two up is a comment in ReadSettings. This is a naming problem, not a logic bug. But anyone who later edits these methods and expects PathToApp to mean the program folder would get a file path instead, and the compiler would not catch it.

The fix is to rename each local after the file it points to: PathToSettings in ReadSettings and PathToFilters in the filters loader. Once the hiding is gone, the warning comment can go too. I could instead refer to the field through the class name and keep the local. That leaves the same confusing name, so renaming is cleaner. A shared helper for building these paths would be more than this cleanup needs.

Every use inside each method has to move to the new name: the File.Exists and FileInfo.Length check, the StreamReader constructor, and the warning message in ReadSettings. If I miss one, that use quietly falls back to the class field. It still compiles, but it points at the program folder, which is the exact bug this rename is meant to prevent. So I will search each method for any PathToApp left behind. There is no behaviour to test beyond this. Settings and filters should load from the same locations as before, and the missing-file warning should still show the full settings path.